Item accessors and the game-context singleton across the codebase are moving from properties to methods. This equipment base class still treats ItemId, SlotId, ItemName, IsStackable, IsUsable, IsTradable and GameContext.Instance as properties, so it no longer builds against the updated item base class and GameContext. It needs to follow the method-call form so the project compiles again. Equipment should behave exactly as before: same config lookups, same values returned, same hero refresh when a worn item's attributes change.

Right now EquipmentBase declares SlotId and ItemId as abstract get-only properties. It overrides ItemName, IsStackable, IsUsable and IsTradable as properties that read Config.Icon, Config.IsStack, Config.IsOnly and Config.IsSell. The instance constructor passes base.ItemId into GetEquipmentConfig. The attribute-change path gets the hero through GameContext.Instance.mainPlayer when FightIndex is not -1. The item base class now declares these members as overridable methods, and GameContext exposes Instance as a method. The other call sites, such as the derived equipment code and the fight HUDs, are already being moved to calls like GameContext.Instance() and HeroLevelMax(). So the property forms here either fail to override anything or hide members that no longer exist.

The fix I want is a straight conversion with no change in behaviour. SlotId and ItemId become abstract overrides of the base methods, with the override keyword on both, because the base now declares them. Each property body becomes a method body that returns the same Config field. The constructor calls base.ItemId() at the same point it read the property before. The hero lookup changes to GameContext.Instance(). I won't rework what these members return or how the constructor orders things, because that is beyond the API move. The GameLogic and qmAudio usings look unused here now, and the derived equipment file drops them too, so I remove them. Whether anything in this file still needs those namespaces should be settled by the build.

Derived classes have to change in step: every override of SlotId, ItemId, ItemName, IsStackable, IsUsable and IsTradable must become a method, or it won't compile. The main check is that the project builds. Beyond that, a test should confirm that a constructed equipment item still resolves its config from its ItemId. It should confirm that ItemName, IsStackable, IsUsable and IsTradable return the same Config fields as before. It should also confirm that changing attributes on an item with a FightIndex other than -1 still calls NotifyAttributeChanged on the hero.